The residencies list (/api/Residencies) needs to page properly. Asking for a later page, for example page 2 with size 1, should return just the rows for that page. The "count" should be the total number of matches, not the size of the page. Front-end pagers rely on both.

With cycle "002", the residency list already returns R2 then R1, and filtering by country narrows it to R1. I still need to check how the endpoint treats `page` and `size`. It probably either ignores them or reports a `count` that reflects the returned slice rather than every match. Either way a pager breaks. The fix is to apply the filters, take the total count from the filtered set, then skip and take using the same ordering the unpaged list uses. The ordering has to be deterministic, otherwise page 2 could repeat or drop a row.

Other list endpoints (events, exhibitions, learnings, book and collection lists) seem to be getting the same count and paging treatment, so I'll keep the approach consistent with them. The test should pin down two things for cycle "002" with page 2 and size 1. The count must be 2, the full total. The data must be exactly R1, the second row in the existing order.